Extracting a stored document's content to a temporary file writes the bytes with its own ad hoc logic instead of the project's shared file-writing routine. The extraction should use the common routine so that temporary files are written the same way as elsewhere.

The method reads the GDO_CONTENU blob for the document and returns null when there is none. Otherwise it creates a random subfolder under the temp path itself, builds the name from enr.sNom plus "." and enr.sType when bAvecExtension is set and the type is not empty, writes the bytes with File.WriteAllBytes, and returns a FileInfo built after the write. I want the write to go through BRIDATOFile.ByteToFile, which takes a FileInfo, so file handling is consistent across the client. I keep the random subfolder so names cannot collide.

With the helper, I build the FileInfo first and no longer create the directory myself. I still need to confirm that ByteToFile creates the missing parent folder, or the write will fail. A FileInfo built before the file exists caches state, so Exists or Length may be stale for callers unless the helper refreshes it, and that needs checking too. A test should confirm the returned file exists with bytes equal to the blob, that the extension follows bAvecExtension and sType, and that null comes back when there is no content.